Granting or revoking a user's write access to the InfoPath SolutionsCatalog registry key currently discards every other permission on that key. Only the one rule remains, or nothing remains after a revoke. It should add or remove just that user's rule and leave the rest of the key's ACL alone. Separately, running the tool with a lone "-" or "/" should not end in a logged exception.

SetPermission starts from a fresh, empty RegistrySecurity, adds or removes the one rule, and then calls SetAccessControl on the key. The ACL written back therefore holds only that rule, or nothing when removing. Every inherited or explicit entry already on the catalog key is wiped. The fix is to open the key first and start from key.GetAccessControl(), so the rule is merged into the existing ACL. Opening with plain writable=true is probably not the right request for reading and rewriting a DACL. I want the overload that takes RegistryKeyPermissionCheck.ReadWriteSubTree and asks explicitly for RegistryRights.ReadPermissions | ChangePermissions. With the open moved up, a missing key makes OpenSubKey return null, and the GetAccessControl call throws. That still lands in Main's catch and gets logged, as before. The comment needs updating to match.

In Main, a lone "-" or "/" makes args[0][1] throw IndexOutOfRangeException, and the catch logs it instead of printing usage. Requiring args[0].Length > 1 before the help check avoids the throw. What the rest of the argument handling then does with a one-character argument still needs a look. Tests should confirm three things: unrelated ACL entries survive an add, a remove drops only that user's rule, and "-" alone no longer produces a logged exception.